Opening a project file currently rebuilds whatever object types the file names, not only the ones a CalveLix project is made of. Reading a file should only produce the program's own types, primitives, strings and the generic collections of these; any other content should fail with a clear serialization error. Real projects, including jacuzzis and slides, must still save and open unchanged.

Today `ReadFromBinaryFile` hands the stream to a plain `BinaryFormatter` and casts the result to `T`. Nothing limits which types the formatter builds, so any serialized graph in a `.clx` file gets rebuilt before the cast. To fix this, I give the formatter a `SerializationBinder` that resolves each type name and throws a `SerializationException` unless the type is allowed. A type is allowed if it is a primitive, a string, or comes from one of the project's assemblies: the one holding `ProjectData`, the one holding `Evaporators.Pool`, and the one holding `Core.Temperature`. An array counts if its element type is allowed. A generic counts if it is from `System.Collections.Generic` in the `List<>` assembly and all its type arguments are allowed. A name that does not resolve also throws. Checking the type in the binder stops the read before any object is made, which a check on the result after the cast would not.

The risk is rejecting something a real project holds, so the round-trip test needs to exercise more of the graph. I add a `Jacuzzi` and a `Slide` to the project before saving and assert that one of each comes back. Their list types then pass through the generic check as well. A second test writes a non-generic `System.Collections.ArrayList` to a file. It asserts that reading that file as `ProjectData` throws `SerializationException`, rather than building the object and failing later on the cast.